The game UI tests have two weak spots. The capture test presses the HUD capture button by repeating the HUD-menu slide-out logic itself, because the shared helper always waits after a press and the test needs to check state right after the click. The achievement test also counts the "6001" dialog message across the whole test, so it breaks whenever an earlier step shows that message too. Both tests should be reliable and easier to maintain.

The `Hud` helper checks whether the button's `localScale.x` is below 0.5. If it is, it presses `GameMenuBtn` for 0.5 seconds to slide the menu out, then calls `Press (button)` with the default wait. The capture test needs to assert that `TopLeft` is gone as soon as `CaptureBtn` is clicked, so it copies the scale check and calls `Play.Click` directly. I'll add an optional `seconds` argument to `Hud`, defaulting to 1.5f, and pass it to `Press`. The capture test can then call `Hud ("CaptureBtn", 0)` and keep its immediate assertion. This assumes `Press` with 0 seconds clicks without advancing time, and I still need to confirm that. Existing callers keep the old wait.

In the achievement test, `messages` collects every dialog text from the start. The old assertion required exactly two "6001" entries, which ties it to whatever unlocks happened earlier. The thing to check is that clearing achievements lets `EndShipFlyOut` unlock again and show its message. So I'll clear `messages` right before `Gui ("清除成就")` and then assert that "6001" appears at least once. The test should pin down two things: capture hides `TopLeft` on the click itself, and the post-clear unlock shows its message.